The sales statistics that are meant to show approved business are counting the wrong orders. The top-products figure claims to cover only approved, non-deleted offer orders, and the monthly total claims to cover approved orders plus everything that is neither approved nor cancelled. Both filter on the store-delivery status instead of the approved one. So an order that has just been approved does not show up in the product ranking, and the monthly split is off. The order and sales-request counters have the same mix-up. The statistics should count what they say they count, so that approved sales appear.

In the sales statistics service, the product query sits under a comment saying that only approved and non-deleted orders count and that the result is limited to the five best sellers by amount. Yet its predicate compares OfferOrderStatus with StoreDeliveryOrder. The monthly block does the same. totalSales sums orders in StoreDeliveryOrder. The second sum, Cancelledle, takes everything that is not StoreDeliveryOrder and not Cancel, and its comment describes that as "neither approved nor cancelled". The code and its comments disagree. An order that has reached Approved is left out of the product ranking altogether. In the monthly figure it lands in the second bucket rather than the first.

I want the code to match the comments, not the other way round. The minimal fix is to compare against OfferOrderStatus.Approved in all three predicates: the product query, the approved sum, and the exclusion in the "others" sum. The two monthly sums then still split the non-cancelled, non-deleted orders into disjoint halves. Their total should stay the same, and only the attribution shifts, although a StoreDeliveryOrder order now moves into the "others" bucket. I leave the deletion and date-range conditions as they are. I also keep the odd variable name Cancelledle, since renaming it is beside the point.

The same substitution belongs elsewhere. OfferOrderBL's AllApproval counter should count Approved. The sales-request count's Approved entry should use SalesRequestStatus.Approved, and its RepareOrder entry includes StoreDeliveryOrder alongside RepareOrder, so that one should use Approved too. A test should run a sale through approval and then check three things: the sales request counts as approved, the resulting offer order counts in allApproval, and its item is the single row returned by the all-products statistics for a date window around today filtered to the client's city.